The project now builds against the OPC UA stack whose types live under the `Opc.Ua` and `Opc.Ua.Client` namespaces. This file still names every stack type through the `SolriTia.Opc.Ua` prefix, and it places its first class in `SolriTia.Opc.Ua.Client`. Because those names no longer match where the types are, the file does not compile alongside the rest of the migration. The `StreamCodec` helpers need to refer to the same node, notification, data value, session and exception types the rest of the client uses. Behaviour must stay the same: the same casts, type handles, array factories and lengths.

This file holds two things. One is a small `ShowLicense` class declared in `SolriTia.Opc.Ua.Client`. The other is a top-level `StreamCodec` namespace full of tiny sealed helpers. Each helper wraps one operation on a stack type:
- an `as` cast, such as `ObjectTypeNodeCast`, `EncodeableCast` or `EventFieldListCast`
- a hard cast, such as `SubscriptionAcknowledgementCollectionCast` or `ServiceResultExceptionCast`
- a `typeof(...).TypeHandle` lookup for `EventFilter`, `ArgumentCollection` or `NodeId`
- an array factory or `nuint` length for `DataValue` and `ExtensionObject`
- resetting a `TaskAwaiter<Session>` to its default

Every one of these spells the type as `SolriTia.Opc.Ua.X` or `SolriTia.Opc.Ua.Client.X`.

The problem is only where those types live. The neighbouring client files now import `Opc.Ua` and `Opc.Ua.Client` instead of the old `SolriTia.Opc.Ua` namespaces, so the stack types resolve there. In this file the hard-coded `SolriTia.Opc.Ua` prefix points at types the client no longer uses. A helper that casts to a different `ObjectTypeNode` than the one the browse code produces would either fail to compile or silently return null from every `as` cast.

I can fix this in a few ways. One option is to add `using Opc.Ua;` at the top and strip the qualifiers, as the other files do. I would rather keep the fully qualified spelling and only change the prefix to `Opc.Ua`. These helpers are meant to name their target type exactly, and a using directive could let an unqualified name bind to something else later. A second option is `global::Opc.Ua`. That is not needed here because `StreamCodec` is a top-level namespace, so `Opc.Ua.X` inside it resolves from the global root. That would not hold inside `SolriTia.Opc.Ua.Client`, where `Opc` would bind to `SolriTia.Opc` first. That is probably why the other files rely on using directives rather than qualified names. For `ShowLicense`, I move its enclosing namespace to `Opc.Ua.Client` to match the renaming. Anything that refers to it by its old full name still needs a look.

Behaviour must not drift. The `as` casts keep returning null both for a null input and for an object of another type, as the existing comment warns. The hard casts keep throwing `InvalidCastException` on a mismatch. `DataValueArrayFactory` still returns an array whose elements start null, so callers still have to fill each slot. The length helpers still convert `Length` to `nuint` unchanged. `SessionTaskAwaiterReset` must now use `TaskAwaiter<Opc.Ua.Client.Session>`, which has to be the same `Session` type the async connect path awaits. If it is not, the awaiter types will not line up at the call site.

Several other things need to follow. Every other reference to the `SolriTia.Opc.Ua` prefix across the project needs the same treatment. That includes the `SubscriptionStateChangedEventHandler` delegate this file casts to, which now has to come from `Opc.Ua.Client`. I also need to confirm that the new stack really provides `EventNotificationList`, `SubscriptionAcknowledgementCollection` and `ArgumentCollection` under these exact names. Anything else that still imports the old namespaces, or names `ShowLicense` by its old full name, probably needs a look too.

A test should pin down that each helper works on the stack's real types:
- `ObjectTypeNodeCast.TryCast` returns the same instance for an `Opc.Ua.ObjectTypeNode`, and null for an unrelated object and for null.
- `NodeIdTypeHandle.GetTypeHandle()` equals `typeof(Opc.Ua.NodeId).TypeHandle`.
- `DataValueArrayFactory.CreateArray(n)` yields n null slots whose length helper reports n.
- `ServiceResultExceptionCast.Cast` round-trips a thrown `ServiceResultException`.
- Resetting a `Session` awaiter leaves it equal to its default.